In the scene-transition setup, the shared fade canvas is held in a local named `open`. That reads like a verb or a flag rather than the fader object it is. Because the Before and After handlers both fade through it, this makes the code harder to follow. The Do handler's lambda parameter is also named `unit`, which matches neither the parameter naming of the other handlers nor what it is. The wanted outcome is clearer naming with no change in behavior.

The code calls transition.Open("UI/Transition/FadeCanvas") once and stores the result in a local called `open`. The Before handler later calls FadeIn(0.5f) on it, and the After handler calls FadeOut(0.5f). At those call sites, `open.FadeIn` reads oddly, because the object is the fader that the comment says is shared by both handlers. I'll rename the local to `fader` and update its uses. Renaming only the local keeps this a purely cosmetic edit. The 0.5-second durations, the call order and the sharing of one canvas all stay as they are.

The Do handler's lambda takes a parameter named `unit`. Its body ignores it and just returns Observable.Timer for 0.1 seconds. I'll rename it to `argument` so it reads like the Before handler's parameter. That one is spelled `arugment`, which looks like a typo. I'll leave that spelling and the misspelled Recieve alone for now, since the method name probably belongs to an API defined elsewhere. No callers outside the method see these names, so nothing else needs updating, and behavior tests should pass unchanged.